ApplyHeaderTheme is public, so it can be called when the header gradient control does not exist. In that case it throws instead of applying the theme. It should skip the header when there isn't one and still set the footer line colour and repaint what exists.

ApplyHeaderTheme returns early if the settings are null. Otherwise it writes FromColor and ToColor on _header with no check that _header exists, then sets _footerLineColor from BorderLine. The repaint step below already guards with "if (_header != null)". That guard suggests _header can be null when the method runs, probably because it is public and may be called before the header is built. If so, the colour assignments throw a NullReferenceException before the footer colour is set.

I'll wrap the two gradient assignments in the same null check the Invalidate call uses. I prefer that to returning early on a null header, which would also skip the footer colour that doesn't depend on _header. I'll also change the comment at the call site to name GradientHeader and drop the claim about private fields. A test should call ApplyHeaderTheme with a null header and non-default settings, expect no exception, and check that the footer line colour equals BorderLine.